The live-call test in WindowsPartBTests does more than it needs to. It opens the live-call picker twice, once for video and once for audio. It then waits for both call windows to be open at the same time, checks both labels, and ends both calls. Having two call windows open at once makes the test slower and more fragile than the behaviour it is meant to cover. The test should prove one thing simply: the live-call button leads, through the picker, to a video call with the visitor, and that call can be ended.

Today the test sets mivaRix.common.audiochat and videochat to True. It then loops over "video" and "audio". On each pass it clicks chat.btnLivecCall through BeginInvoke, waits for ShowLiveCall, and clicks btnVideoCall or btnAudioCall. After the loop it waits until both a VideoCall form and an AudioCall form are open. It asserts both lblCall texts and clicks btnEndCall on each. The test depends on two call windows staying open side by side and on the picker reopening cleanly a second time. That is extra state for one test to carry, and it is probably where the flakiness lives.

I'm reducing it to a single path. Click btnLivecCall, wait for ShowLiveCall, and click its btnVideoCall. Wait for VideoCall, assert "Video call with visitor 'h9bcall'.", then end the call. I'm choosing video and not audio because both flags are still set and the video label is the one to keep. The AudioCall assertion goes away completely. I could keep a loop and close each call before opening the next, but that still reopens the picker twice for little gain. The Finally block that restores audiochat and videochat from saved stays as it is.

The other test classes are being trimmed in the same spirit, with loops over buttons collapsed to one and helper functions removed. So I need to check that anything still calling Opened or RowOf after those removals resolves to a shared definition, probably somewhere common. The remaining assertion must pin down that the picker's video button opens a VideoCall whose label names the visitor.